In the grid's option (combo) columns that use a display property, every row currently shows the display text taken from the first data row rather than from its own record. Each row should show the display value of its own record, so the grid reflects the actual data.

When the column's OptionData in row 1 has a DisplayPropertyName, the code resolves the field index with MappingColumn(true, f, objOption.DisplayPropertyName). It then reads the text from m_arrData[1][iComboParseResult]. That reads row 1, at the index found in the record, so every row gets the same text, or text from an unrelated column. The index MappingColumn returns belongs to the record's fields. It should index into f, which means the display member should be Convert.ToString(f[iComboParseResult].fldValue). Convert.ToString also gives an empty string for a null value rather than throwing. The primary member already comes from f[j].fldValue, so both values will now come from the same record.

The same row-1 read exists in the other file's loading path, where it uses classField, and it needs the same fix there. A test should load several records with different display values into an option column and check that each row's strDisplayMember matches its own record, including a record whose display field is null.